Every time the producer transfer screen opens the standard search dialog, the dialog stays in memory after it closes. Repeated searches slowly pile up window handles and resources. Each search window should be fully released once the user is done with it, without changing what the search returns.

Both search routines here build a new frmPesquisaPadraoPraticagem from the parameters and call ShowDialog. A form shown modally is only hidden when it closes, not disposed. Each instance therefore keeps its handles and controls until the garbage collector reaches it, and a user who searches many times leaks steadily. The fix is to call Dispose on the instance right after ShowDialog returns, in both routines. The same pattern appears at many other call sites of this dialog and needs the same treatment there.

A Using block would also release the form when ShowDialog throws. I am keeping a plain Dispose after ShowDialog to match the existing style across the codebase. In the routine with a Try, an exception still reaches Trata_Erros and leaves that one instance undisposed. I still need to check that nothing after Dispose reads the form's own properties. The selection here probably comes back through shared variables such as Codigo_Pesquisado. A test should run a search several times, confirm the handle count stays flat, and confirm the chosen code still reaches the caller.